When a document is brought in step from the back-end, its video is left behind. Only making it available off line fetches it, so a synchronized or imported match cannot show its video. The synchronization should bring all of a document's media, including the video's PreviewPD file.

Today the flags enum maps the names the synchronization visitors use (ReferenceSetMedia, DocumentMediaManager, SynchronizationExtract) to AllButVideo. As a result, a document that is brought in step gets its thumbnail, comments and drawings, but never its video. The video only arrives through an offline request, so a freshly downloaded match has nothing to play. The PreviewPD file is the converted video, and it should count as mandatory media. I could add a new set that is "AllButVideo plus PreviewPD", but the comment and the intent point to the whole set, so I map these three names to All. The other aliases keep their values.

The comment above the aliases has to say that a video's PreviewPD file comes along. The DocumentImporter summary also needs rewording to match. The synchronization test should assert that the PreviewPD file of 500 bytes lands in the match's media folder right after SynchronizeAsync. It should also check that the file is gone once the match leaves offline availability. The app tests should look up PreviewPDURL rather than LocalURL. I still need to check how offline download and removal treat a file that is already present.